In the BERT optimized training coordinator's split assignment, the local helper for declared groups is named `onDeclaredGroup`. That reads like an event handler or callback, but it actually returns the split already chosen for a document's declared group. It needs a name that says what it returns, so the grouping logic is easier to follow.

Inside `BertOptimizedTrainingCoordinator`, a local function takes an `OptimizedSourceDocument`. It returns null when `GroupId` is blank. Otherwise it works with the dictionary of declared group members, built by grouping on `GroupId` with ordinal comparison, and yields a split string. The code calls it once per document in a loop that ignores the result, probably to fix group-wide assignments up front. It calls it again while resolving candidate splits, where the result is appended to `splits` and deduplicated before the `splits.Length > 1` check. The `on` prefix implies a callback, which hides the second use. Renaming it to `DeclaredGroupSplit` matches the variable `declaredSplit` it feeds and follows local-function casing.

This is a pure rename of a function that is local to the method, so only its definition and its two call sites need updating. Behaviour stays the same, so existing split-assignment tests should pass unchanged and no new test is needed. I'm also making a small cleanup in the process runner: its publish-failure message interpolates the constant `{10}`, which I'll write as literal text.